Clean up the blur capture code in the UI blur component. Where the root canvas is sized, a rectangle is built and never used. In the blur step, a temporary texture named `temp` sits right beside a field named `Temp`, and the two differ only in case. That makes the downsample-then-blur sequence easy to misread and easy to break later. Rendering behaviour must stay exactly the same.

When the raw image is set to cover the screen, the code computes `rootRect` from the root canvas's anchoredPosition and sizeDelta. It then ignores that rect. It copies `rootRt.position` and `rootRt.sizeDelta` directly onto `screenRt`. The local is dead, so I drop it. Nothing reads it and it has no side effects. In the capture path, `Temp` holds the full-size grab. A local `temp` is taken from `RenderTexture.GetTemporary` at the camera size divided by `1 << scale`. It is blitted into with pass 1 of `BulrMat`, blitted out to `BulrTex` with pass 0, and then released. With `Temp` and `temp` side by side, a one-letter slip could release the wrong texture or blit from the full-resolution source, and the compiler would not catch it.

I rename the local to `downsampled` because that says what it holds. The other option, renaming the field, would reach further for no real gain. The call order, the `DestoryCommandBuffer` placement and the release stay as they are. A manual check should show the same blurred output. Each capture should acquire and release exactly one temporary texture.